The defence page still uses old enum names such as BattleMode.eAdventure, RoomType.eMonsterBat and RoomKey.eRoom1, plus a BansheeGz.BGDatabase import. The enums and dependencies have been renamed or removed, so the page no longer builds. It needs to compile against the current names with its behaviour unchanged.

In OnClickDifficultMenu the difficulty popup opens when the battle mode is eNone or eAdventure. The room loop in the monster-placement code skips any room whose type is not eMonsterBat, and gives special treatment to the room keyed eRoom1. In the current enums these are BattleMode.eNormal, RoomType.eFight and RoomKey.eDarkRoad. Room is also moving its core-room checks from eCore to eDarkRoad, covering fight positions, monster counts and the MW unit. So the right fix is to switch to those members rather than add aliases back into the enums. Aliases would hide the mismatch between files. The BGDatabase using seems to be unused here now, and keeping it would tie the file to a package that is probably gone.

Edge cases: the eRoomKey == eNone skip and the nBatchMonster comparison stay as they are. The core-room branch should now hit the same room that Room special-cases. The other partial of pageDefence and pageTitle are being moved to the same names. A test should check two things: the difficulty popup opens in eNone and eNormal modes, and monster placement still treats the eDarkRoad fight room as full once nBatchMonster >= listMonster.Count.